The rating totals in NoteCommentaire for a date range are wrong. The range filters take the ratings that fall outside the chosen period and leave out the ones inside it, both for the per-animation totals and for the overall total. The activity report needs the ratings given between the start date and the end date, inclusive, so its satisfaction figures are right.

Both loops that sum notes over listPreCharge keep a comment when it is active, its note is above 0, and the date test holds (the first loop also needs its idAnimation to be in inListIdAnimation). Right now the date test reads "dateCreation is strictly older than inDateDebut, or inDateFin is strictly older than dateCreation". That is exactly the out-of-range condition, so the sums count everything before or after the period and nothing inside it. The fix is to negate that whole disjunction in both places. That turns it into "not before the start and not after the end", so both bounds are inclusive. I prefer this to rewriting it as two separate comparisons because it reuses date1StrictementPlusAncienne as it is and keeps the boundary behaviour plain.

Edge cases: a comment created exactly on inDateDebut or on inDateFin must count. A one-day period with equal start and end should still pick up that day's ratings. A test should pin down all three, plus one comment just before the period and one just after that must be excluded. It should also check that inactive or zero-note comments stay out.